The mission and street code is cluttered with redundant casts and no-op arithmetic. Examples are an int cast around a value that is already an int, a float cast on a float literal, Convert.ToInt32 wrapped around integer expressions, and loop bounds written as "size - 0". This noise makes the logic harder to read. It should be cleaned up without changing any behaviour.

In CollectionMission, Randomizer.RNG.Next already returns an int, so wrapping it in (int) does nothing. In the time rounding, 1f is already a float, so casting it with (float) is pointless. Elsewhere the same kind of noise shows up. MissionsManager and Utilities.Wrap pass int division and modulo through Convert.ToInt32. WagerRaceMission casts Destination to Vector3 when calling AddIcon. StreetsManager subtracts zero from the tilemap sizes and stores the street name in a temporary variable only to return it. I'll drop all of these and change nothing else.

Not all of these are equally trivial. Dropping Convert.ToInt32 in MissionsManager is only safe because chunkX and chunkY are ints, so the division is integer division either way. In the rounding expression I keep Math.Ceiling and the outer Convert.ToInt32, because that is where the real double-to-int conversion happens. In WagerRaceMission the Vector3 cast can only go if AddIcon, or an implicit conversion, still resolves to the same overload; I need to check that it compiles and picks the same method. A test should pin down that Wrap gives the same results for negative inputs, and that mission time rounding and destination counts are unchanged for a fixed seed.